The adapter classes in Melnotro.WorkspaceManager.DataModel spell out fully qualified names like Melnotro.WorkspaceManager.HashedPCBObject, Melnotro.WorkspaceManager.BasicUtils and Melnotro.WorkspaceManager.Connective, even though they resolve from the enclosing namespace. The redundant qualification makes the long single-line forwarding calls hard to read. These references should be shortened across the adapters without changing behaviour.

In this PCB adapter, the AdaptedObject getter calls GetAdaptedObject with the type fully qualified as Melnotro.WorkspaceManager.HashedPCBObject, although the property's own return type is already written as plain HashedPCBObject. AddContainedObject does the same with Melnotro.WorkspaceManager.BasicUtils.ObjectSupports and ToClass<Melnotro.WorkspaceManager.Connective>. Because the code sits in Melnotro.WorkspaceManager.DataModel, the parent namespace is searched anyway, so the short names should bind to the same types. The one risk is a same-named type in DataModel or in an imported namespace, which would win over the parent; I still need to check that for HashedPCBObject, BasicUtils and Connective. I am leaving the Melnotro.WorkspaceManager.DataModel.Adapters.ToClass prefix untouched so that only names from the parent namespace are shortened.

Behaviour stays the same. A null argDocument still passes null, and the result is still re-wrapped as IHashedPCBObject or comes back null. The same shortening applies to the sibling adapters (HashedSCHObject, LibraryUpdatePartOptions, ModelChange, ModelChanges and others). A clean build is the main check, since a wrong binding would show up as a type error or ambiguity. Existing adapter tests should pass without edits.